When subscribing fails, the subscription created along the way is not reliably deleted. Cleanup is spread over separate spots, and it is skipped if the error reporting itself throws. Every non-success outcome should delete the created subscription exactly once, so failed subscriptions never linger.

Inside the BeginSubscribe callback, cleanup happens in two places. The null SubscribeResult branch logs, calls dpiAsyncResult.HandleException, calls DeleteCreatedSubscription itself and returns. Every other failure relies on an `if (!subscribed)` check placed after the try/catch. That check only runs when control falls through. If HandleException or the logging inside a catch block throws, the check is skipped. In the null branch, a throw from HandleException also skips the explicit delete, so the subscription is left behind. Keeping two cleanup sites also makes it easy for a future early return to miss cleanup.

I'll move the `!subscribed` check into a finally block, so it covers the early return as well as exceptions that escape the catch. I'll then drop the explicit delete in the null branch. Keeping both would delete twice on that path. A test should check that a null result deletes exactly once, that a thrown exception deletes once, and that success never deletes.